On a book page whose button sits in the screen's left column, where the courseware knowledge-point labels stand, tapping the button should do what that button does and nothing else. Today the hidden courseware labels there can probably catch the tap when no courseware model is loaded.

Today the scene builder puts the courseware labels "modeltag0" and up straight under the UI root. They are 200 by 100 quads with an Image, stacked at x = -250 from y = 300 in steps of 140. Nothing hides them while no courseware model is loaded, so a tap in that column probably reaches a label as well as the page button, and can raise an exception. I plan to hang the labels under a "ModelTag" holder in the UI that is saved at scale 0, and have CourseWareControl scale it to 1 when a courseware model with tags loads. I prefer scaling to deactivating because the courseware test finds "modeltag1" with GameObject.Find, and that only returns active objects.

The regression test copies the CustomBooksMode example and rewrites its config so the button's <x>-0.3</x><y>0.2</y> becomes <x>0.7</x><y>0.3</y>, probably placing it in the labels' column. It opens the book, sees the page and taps 208 553. It should pin two things: that the host gets MsgBtnClick(0, "B1"), and that no log line containing "Exception" appears after the tap.